In the shop, while the filter window is open, reloading the list of available items brings every row back, so the list no longer matches the text in the filter box. The filter should stay in force after a reload, so the user keeps seeing only matching items.

The reload method in FShop_VerfuegbareItems refills DGVVerfuegbareItems and re-applies the sort order. Nothing runs the filter again afterwards. FShop_Filter.Filtern hides rows whose name, colour and Muli do not contain the text, but it only runs from the filter window itself. So any refresh while the filter window is open brings back rows the user had hidden. I don't want to copy the matching logic into the items form. Instead I'll call Filtern with the current TBFilter.Text at the end of the reload, after sorting. That means Filtern has to change from Private to Friend.

I'll guard the call with Application.OpenForms.OfType(Of FShop_Filter).Any. Using the default instance FShop_Filter when no filter window is open would probably create one silently. I also need to check that the open window really is that default instance and not a separate New instance. Filtern already exits early if frmShop is missing or disposed, or if there is no items form. An empty text shows every row, so that case works without extra handling. A test should reload with the filter window open and non-empty text and confirm that the non-matching rows stay hidden. It should also reload with the filter window closed and confirm that all rows show and no filter form is opened.